Clearing a dossier's photos, either all of them or one sub-category, leaves the stored mobile photo count stale. Clearing by sub-category can also fail to delete the files, because their entries are already gone when the deletion runs. Both clears should keep the count right and remove the files.

ClearPhotos and ClearPhotosBySousCategorie both remove named entries from dossier.Photos and save through _dossierDao.UpdateDossier. Neither updates dossier.NbPhotosMobile, so the persisted count goes stale. The fix is to set it from dossier.PhotosMobile.Count after the removal and before the save. PhotosMobile is probably derived from Photos, which I still need to confirm. In the sub-category method, _photoService.DeletePhotosBySousCategorie runs after the removal. If it looks up files through the dossier's photo list, it finds nothing. So I move it ahead of the RemoveAll.

I leave ClearPhotos in its current order, since DeletePhotos probably works differently. That needs a look. Unnamed entries are kept in both methods, so they still count toward PhotosMobile if they qualify.

Tests should check two things: after either clear, NbPhotosMobile equals the remaining mobile photos; and clearing one sub-category deletes that sub-category's files while leaving other sub-categories untouched.